The cutscene test class is hard to read. The paths of the level objects that the tests drive (camera, player, game and time managers, security door, boss 2, inventory slots) are declared as constants in several places between the helpers. Heard's data list sits apart from its name list. A few helpers carry no comment saying what they are for. One test's name says only that boss 1 is beaten and falls, but the test also covers the way out that the fall opens. I want the file tidied so a reader finds these things quickly, with no change to what any test checks.

Today CutsceneTests has its path constants scattered. DOOR sits just above SecurityDoor. SLOT and BOSS2 sit after Bars. CAMERA, PLAYER, GAME and TIME come only after the helper that checks GameObject.Find, right before the first Fact. Anyone reading a helper near the top has to search down the file to learn what a path name means. Inside Heard, m_Names is declared first but m_Data is declared after the static Observe method, between methods. Finished and Bars have no comment, although the helpers around them do.

The fix is pure reordering and documentation. I gather the seven path constants into one block at the top of the class under a one-line comment: the objects of a level that cutscene steps drive. I remove their old declarations. I could leave each constant next to its first user, which is the pattern the file half-follows now. But CAMERA, PLAYER, GAME and TIME are shared by many tests, so locality doesn't hold anyway. One block reads better. I move m_Data up beside m_Names so Heard's state is declared together ahead of Observe and Note.

For Finished, I say what it actually sets: the event the step's target posts once its work is done. It writes m_FinishedEvent by reflection. For Bars, I note that it reads boss 1's bars off the screen. I also rename FourBombsOffTheBeltBeatBossOneAndPlayItsFall to FourBombsOffTheBeltBeatBossOneWhoseFallOpensTheWayOut. Before I rename, I should confirm that the test body really asserts the way out opening, so the name doesn't promise more than it checks. Being a const, each path has one definition, and the compiler will flag any duplicate I leave behind or any name I drop.

I change no values, so every path string stays identical. Xunit finds Fact methods by reflection, so the rename needs no other edits. Any filter or CI setting that names the old test should still be checked. The check that matters is that the whole class still compiles and every test still passes unchanged. The work adds no new behaviour, so it needs no new test.